The data window viewer file in Velneto.LandeTor.UI.Main_Components.DataWindowViewers does not compile cleanly. Its using directives import OrderDetail and ProtocolDetail as if they were namespaces, but they are types in Velneto.LandeTor.Datastore.WebReference. It also pulls in several namespaces and aliases it does not appear to use. The file should build without errors, keep access to the nested members of those two types, and carry only the imports it actually needs.

The file currently has `using Velneto.LandeTor.Datastore.WebReference.OrderDetail;` and the same for ProtocolDetail. Elsewhere in the project, OrderDetail and ProtocolDetail are used as types: SchedulingSettingsState has a ProtocolDetail property and takes an OrderDetail parameter. A plain using directive can only name a namespace, so the compiler rejects these two. The code probably refers to nested members of those types (typed table or row classes) without qualifying them. I could qualify every such reference by hand, but `using static` on the two types keeps those short names working with the least churn. The `Protocol` alias to WebReference.Protocol stays as it is.

While I am in the import block, I also want to drop the ones that look unused: WorklistControl, SearchFilter, DocumentImage, Velneto.LandeTor.Common, DataWindow.CustomControls, and the DataView and RISEvents aliases. RISShell and DataWindowBase are still imported, so RISEvents and DataView should still resolve through those namespaces. I still need to check that nothing becomes ambiguous once the aliases are gone, for example DataView if System.Data is also imported in this file. Static imports can also bring in nested names that clash with names already in scope, so I'll review any ambiguity errors the build reports. There is no behavior to test here. The check is that the project compiles and that the viewers behave the same as before.